In the quick-entry form, when I look up a registered plate and then look up a different, unregistered one, the new plate keeps the previous owner's name, phone, email and vehicle data. Creating the entry can then attach the new car to the wrong customer. A new plate should start from a clean form.

Right now, when a lookup in EntradaRapidaViewModel finds an existing vehicle, it fills Marca, Modelo, Anio, Km, ClienteNombre, ClienteTelefono and ClienteEmail from the stored record. When the next lookup finds nothing, it only resets VehiculoExistente, _vehiculoExistenteId and _clienteExistenteId, then tries the DGT query. Those visible fields keep the previous owner's values, so CrearEntrada sees a name that looks filled in and goes ahead.

I don't want to wipe those fields on every miss, because a user may have typed them by hand before searching. So I'll keep a private flag that is set when the form is filled from a registered vehicle. On a miss, I clear the fields only if the flag is set, then reset the flag. That leaves manual input alone. The DGT lookup still runs afterwards and can fill marca and modelo again. The test should search a registered plate, then search an unknown one, then create the entry, and expect "Falta el nombre del cliente.", with no work order created and still a single client.